The Tools script does not compile. Its accessors for an element's skill style and bomb range, and for a monster's style, return the stored field values directly where an enum is expected. Its short hero colour name also needs to mean HeroSlideShow.Color. The project needs to build again.

getSkillStyle and getSkillDistValue return Element.skillStyle and Element.skillDistValue as SkillStyle and SkillDistValue. They only do this when the node's exact type is Element; otherwise they fall back to SkillZero and BombZero. getMonsterStyle returns Monster.monsterStyle as a MonsterStyle. Those fields are probably plain numbers filled from the data tables. The enum definitions describe their values as table numbers, and MonsterStyle has no members at all. So the implicit conversion fails. I could retype the fields on Element and Monster instead. They are probably read and written as numbers elsewhere, though, so I would rather leave storage alone and cast explicitly at these three accessors. I also add a HeroColor alias for HeroSlideShow.Color, as the other scripts do, probably so it stays clear of UnityEngine.Color.

The exact-type test and the fallbacks stay as they are. SkillZero is -1, so it still differs from None. A MonsterStyle cast gives an unnamed value, and that is fine for comparisons. Tests should check three things. An Element whose skillStyle is 2 should yield SkillBomb. A subclass of Element should get SkillZero and BombZero. A monster's style number should survive the cast back to int.